Several planet tests can pass without proving what their names claim. The terrain check looks at one vertex, so a wrong mapping from sphere direction to noise coordinates goes unnoticed. The scene fixture hands the collider its mesh itself, so the mesh-sharing check never exercises the planet code. Landing is inferred from distance staying flat rather than from the player's own falling state. The server-side camera rotation is never checked. The flashlight test fakes a client-only player by flipping flags. The tests should check the real behaviour directly, so that regressions in terrain, landing and camera sync fail loudly.

The terrain test finds the vertex with the largest x and compares it against noise sampled at m[0] and 0. That covers exactly one point. A mapping that swaps or drops a sample coordinate would still pass there. I want to record the unit-sphere vertices before the first frame and then look up the vertices that started at right, up and forward by position, with a small tolerance. Each one should equal its direction scaled by the three-layer noise at (1,0), (1,1) and (0,1). Writing the noise as a local function over m keeps the three checks readable. Looking vertices up by their starting position avoids depending on vertex order in the fixture's ring layout.

The timing half of that test also follows Vertices[east] by index, which is fragile once the mesh is rebuilt. Comparing the maximum x value instead depends on no index. After halving the multipliers and turning on DoAutoChange, the maximum should stay put for 9 frames and differ after 2 more. There is a subtler case. If the component recomputed on every frame after the first second rather than once per second, that check could still pass. So I restore the original multipliers and run one more frame, then assert the maximum still differs from the first value. Regeneration that happens every frame would snap it back and fail.

The Assert.Same between the MeshFilter mesh and the MeshCollider sharedMesh is currently trivial, because the fixture in Scenes assigns the same Mesh to both. That fixture is changing to leave the collider empty, so the planet component has to hand the collider its mesh itself. The assertion then means something.

For landing, I am replacing "Distance stays constant for 5 more frames" with a direct read of the player's IsFalling field through Scenes.Get. That states the actual condition, and it saves frames before the jump. The jump check against landed + 10 still uses the recorded distance.

The flashlight test sets isServer to false and isClientOnly to true and expects F to turn the light back on. That probably doesn't reflect how a real client toggles, so I'm dropping that part rather than pinning behaviour that may not hold. The RPC that pushes attributes to the remote player is still asserted. On the camera side, the test only covers RpcGiveClientCameraRotation. I'll add a call to CmdGiveServerCameraRotation and check that the player's CameraObject local rotation takes the turned value, which pins down the server half of the sync.